When fetching a results page, the web response and its reader are only released after the whole page has been parsed and the list updated. If reading the page throws, they are never closed. Connections should be released promptly, including when the read fails.

Right now the method gets the response stream from wResponse, wraps it in a StreamReader and calls ReadToEnd. It then runs the regex matching and fills the list view inside a delegate between BeginUpdate and EndUpdate. Only after all of that does it call sReader.Close and wResponse.Close. Two problems follow. If ReadToEnd throws, neither object is closed, so the connection leaks. And even on success, the connection stays open for the whole parse and UI update, although by then the full page is already in content.

I'll wrap the read in try/finally and close the reader and the response in the finally block. That releases both as soon as the string is in hand or the read has failed, and it lets me drop the trailing Close calls. Nested using blocks would also work, but try/finally keeps the existing variables and flow unchanged. The same pattern exists in several fetch routines in another file, so those get the same treatment.

A test should check that the response is closed when ReadToEnd throws. It should also check that the list still populates normally from content after the early close.